Filleting by hand (away from any station) stays available even when the game's own raw-fish recipe has been disabled, whether by the game or by another mod. The hand option should disappear whenever the underlying game recipe is turned off, and come back when it is turned back on.

Right now the branch that fires when the player is away from a station bails out if filleting isn't allowed or no filleting tool is carried. It then fetches the hand recipe from Filleting.GetHandRecipe() and adds it to the available list. It checks only that raw-fish crafting isn't disabled by our own settings and that the recipe is discovered. Nothing looks at the recipe's m_enabled flag. So if the game or another mod switches off the raw-fish recipe, our hand copy still shows up and can be crafted, getting around that choice.

The smallest fix is to also require hand.m_enabled before adding it. This assumes the hand recipe's m_enabled follows the game's raw-fish recipe. I still need to check that GetHandRecipe copies or syncs that flag each time, rather than caching the value from creation. The test should turn the game's raw-fish recipe off, reopen the GUI, and confirm the hand recipe is gone. Then it should turn the recipe back on and confirm removing the knife still hides it.